The depreciation screen cannot open the journal form that it prepares for the user. Both calls use a misspelled method name, ShowDialoag, in place of ShowDialog, and a nearby comment repeats the typo. The journal should open modally as intended so the user can review and post the depreciation entry.

The depreciation code builds a journal form (frmJrnl) in two places. It shows the form while it is invisible so that txtComment, the grid and dtpDate can be filled, dtpDate from dtpDepreciateDate. It then hides the form and calls frmJrnl.ShowDialoag(). That name is a typo for the standard ShowDialog. Unless some ShowDialoag member exists somewhere, which I should check, the call does not resolve, so the user never gets the modal journal. The comment explaining the hide-then-show sequence has the same typo. I correct both calls and the comment, and I keep the Show/Hide sequence as it is, since the fields depend on the form having been shown once.

This class is being reworked across several partial files. The designer-generated field declarations are moving out, and the history filters now use dteDepreciationDate. So it should build as a whole again. A test should confirm that each path opens the journal modally with the comment, date and lines already filled in.